The formula classes do not agree on how they report failures. Each one raises its calculation-failure message and its "does not support a variable input quantity" notice with a different message-type member, and each marks a failed result with a different monitor code. We want every formula to report a failed calculation, and the ignored input-quantity notice, with the same severities and the same error monitor code. That way callers and message handlers can treat all formulas the same.

In this formula's exception handler, the code calls `VB6Helpers.SetError`. It then raises an "FS-607" message through `irm` with `MTE_Fatal_Calculation`, which it needlessly casts to `C7mMsgs.MsgTypeEnum`. Last, it returns the result with a Null value and `MonitorCodeEnum.MON_CODE_CALC_ERROR`. `SetVariableInputQuantity` raises its "will be ignored" notice as `MTE_Alert_GeneralWarning`. Sibling formulas each use their own names for these cases: `irmSeriousErr`/`MCFormulaErr`, `mtDevError4356`/`mcDevError`, `mtError`/`mcInvalid`, `cMsgTypeErrDialog`/`cMCBadCalculationData`, and so on. A consumer cannot rely on a single severity or monitor code from the formulas.

I am moving every formula to one vocabulary. A calculation failure raises `mteError` and sets `mcError`. The input-quantity notice raises `mteStatus`, because the call is ignored and nothing fails, so status fits better than warning. The redundant cast goes as well. I am not adding a mapping layer that translates the old names, because that would keep the divergence alive. Everything else stays as it is: the message text, the PID suffix, the Null value and the false return. Other formula files need the same edit. I still need to check whether the old enum members are referenced anywhere else, such as handlers that filter on them, before they can be retired. A test should force an exception and then assert `mcError`, the `mteError` message type and the "FS-607" prefix. It should also call `SetVariableInputQuantity` and assert that it returns false and raises `mteStatus`.